In the level data, the single-zero-vector array on a floor cell is named as if it marked a hole or exit. It actually marks where the box starts. Levels 5 through 9 call it holePoints, and Level2 and Level18 call it exit_rot. The misleading name invites wrong edits to the maps. Every level should name this array after the start position it marks.

In Level5, the array holePoints holds just Vector2.zero. It is attached to one code-1 cell, at row 3, column 1. The goal is a separate cell of type 9, and the name suggests a hole instead of a start marker. Level18's comment explains why the array exists. A single zero vector, unlike null, keeps this cell distinguishable from plain floor, which has the same code 1. So the array's purpose is to tag the start cell, and the name should say so. I'm renaming it to startPoints here and in the other Level classes that share the pattern. In the Level2-style files, exit_rot becomes start_rot, and its comments change to match.

This is a pure rename. The cell codes, the array contents and the grid sizes stay the same, so LoadMap reads exactly the same data. I change the declaration and the one use in each file that has one (LevelYYY's empty grid has none), so nothing is left pointing at the old local name. The other level files also need a check for leftover holePoints or exit_rot names and comments. A useful test is that every level still compiles and loads with its start cell in the same position as before.